Several test classes each keep their own private copy of the same helpers: one clicks a form button while answering the dialogs it opens, and one runs an export and reads back the file it wrote to the temp folder. One class also keeps its own placeholder builder. The copies should be consolidated into the shared test support module so every test class uses a single version.

Today AppProTests, FirEditTests and FirDetailTests each define a private Click and Export. RobkarWarrantTests has its own Export, which inlines the Answer/PerformClick call. SmallEditorsTests has only Click. AppProTests also has a Key function that builds the same hub-grid placeholder as the module's existing Slot. The bodies are the same: combine the temp path with the file name, delete any old file, click, then read the text back. I'll move Click and Export into TestSupport beside Slot, delete the local copies and switch Key's callers to Slot.

Inside the module I name the local "page" and qualify IO.File. That way a variable called "path" doesn't collide with Path.Combine, and the parameter "file" doesn't hide File. Other test classes may still hold copies, so I'll search for any that remain. Each private Shared copy would quietly override the module version, so any leftovers need checking. The existing export tests should still pass unchanged, since the written page is read back the same way.